In the PDV payment screen, a cashier can add a normal payment or generate instalments while a "Sem pagamento" (type 90) entry is already in the list. That mixes "no payment" with real payment forms and yields an inconsistent note. Such additions should be refused with a clear message.

In the branch of the add-payment method that handles ordinary forms, the code goes straight to the amount logic. A blank, zero or negative valor becomes Restante, and it stops only if nothing is left to cover. The instalment method checks the interval (0 to 365 days) and then splits what is still open, keeping the payments already listed. Neither path looks at whether a TipoPagamento "90" entry is already in Pagamentos, so "Sem pagamento" can end up next to real forms.

I am adding a guard to both paths. It checks Pagamentos.Any for TipoPagamento "90", reports through Mensagem with the error flag, and returns. In the payment branch it goes first. In the instalment method it goes after the interval validation, so input errors still show first. The other direction, adding "90" while other forms exist, is probably handled in the earlier branch, but I should still check that. Tests should confirm that both adds are rejected and Pagamentos stays unchanged once a "90" entry exists.